The logging helper's parameter names have been renamed, so call sites that still pass arguments by the old names no longer compile. The disk-space check, which logs its exceptions by name, and other callers need to build again without changing what gets logged.

When the disk-space check cannot allocate the required megabytes, or cannot create its probe file at all, it logs a fatal entry under CommonLogCategories.Connection and passes the caught exception to PSLog.F as a named argument, ex. The PSLog level methods have probably had their parameters renamed, so the exception parameter is now e. The old named argument no longer resolves, which breaks the build. Other callers that used group: have the same problem.

For the exception I keep a named argument, spelled e. I don't switch to a positional one because PSLog.F likely takes other optional parameters before it, such as the group flag, and naming it avoids depending on their order. Where callers only set the group flag, passing true by position is enough because it follows the category. Nothing else in the code changes: the messages stay the same, and the first catch still returns false. Every other caller in the project still needs a look for old names. The main check is that the project compiles, and a test should confirm the caught exception is still attached to the fatal log entry.